The persistence manager in the business layer has been renamed from ColibriPersistenceManager to SelratiaPersistenceManager, and its interface now carries the Selratia name too. The Windows database synchronization helper still refers to the old class. It has to look up the database version, the data source and the initial catalog through the renamed manager so that it compiles again and keeps building the same replication command line as before.

Right now WindowsColibriDatabase.Synchronize() calls BusinessLayer.ColibriPersistenceManager.Instance.GetDatabaseVersion() and passes the Publisher and Publication it gets back to the two-argument overload. That overload builds the merge-agent argument string. It takes the -Subscriber value from the manager's DataSource and the -SubscriberDB value from its InitialCatalog, both through ColibriPersistenceManager.Instance. The class is now called SelratiaPersistenceManager, and the menu command, about dialog, recipe controller and edit-sample code are all moving to it. These three references will stop resolving. The fix is to qualify them as BusinessLayer.SelratiaPersistenceManager.Instance. I am not adding any alias or compatibility shim for the old name, because every other caller is being switched outright.

I only change which class is accessed. QuoteArgument, the login and security-mode flags, the rest of the argument string and the SynchronizeForm hand-off all stay as they are. The class name WindowsColibriDatabase and the hard-coded ColibriClient logins keep the old branding. Whether those should be renamed is a separate question and needs its own look. Nothing in this code checks IsInitialized before calling Instance, and I am not adding a check. To test it, I would mock or seed the manager with known DataSource and InitialCatalog values and confirm the generated argument string still has the right -Subscriber, -SubscriberDB, -Publisher and -Publication values. A clean build of the whole solution would also confirm that no references to the old name remain.